When saving a contact to the log file fails, for example because the file has been moved away, nothing is reported: the contact silently does not reach the file. Worse, if reloading the log afterwards throws, the file check timer stays off and the form keeps thinking the database is busy, so logging and syncing quietly stop. I want a failed save to tell the operator which call was not saved. I want a failed reload to be reported and recovered on the next file check. Once the file is back, the next contact must log normally.

Right now backgroundWorker1_DoWork wraps everything in an empty catch, so an exception simply disappears. Any e.Result already assigned survives, and if nothing was assigned yet it stays null. backgroundWorker1_RunWorkerCompleted treats that null like any non-"None" result and reloads the log. Its own try also ends in an empty catch. Because fileTimer.Enabled = true and accessingDatabase = false sit at the end of that try block, any throw during the reload or rebuild skips them. The timer stays disabled and accessingDatabase stays true, which is the stall.

I could let DoWork throw and read e.Error in the completed handler, the way BackgroundWorker intends. But then reading e.Result rethrows, and a failure after the save would lose the "Open"/"Update" decision that has already been made. So in DoWork's catch I only set e.Result to the exception when it is still null. An error before the save travels to the UI thread, and one after leaves the result intact. In the completed handler I show the exception's message with "Error saving" and LastEnteredCall. Since an exception is not a string, the result is still not "None", so the log is still reloaded and the list matches the file. For the reload itself I catch the exception and show "Error reloading the log file." I also set MainWorker.CCounter to 0, because the list may now differ from the file and a zero counter should make the next file check reload it in full. The timer and accessingDatabase reset move into a finally, so they run in every case.

The same pattern applies elsewhere. A failed file open should zero CCounter, a failed timer reload should re-enable the timer, and the tick's list refresh needs try/finally. A test should move the log file away, log a call, and expect "Error saving N1NEW to the log file.". It should then restore the file, log another call, and check that the file count goes up and the contact survives a restart.